The directory list view accepts user input for renaming, creating folders and showing details, but most of it does nothing. When I edit an item's label, the new name is never applied on disk: the AfterLabelEdit handler has empty branches for files and directories. The "Create Folder" context menu entry does nothing at all. File rows also have no size column value. I want renaming to actually rename the file or folder, with a cleaned-up name. I want Create Folder to make a new uniquely named folder and let me name it right away. I want each file row to show its size.

Right now lvwItems_BeforeLabelEdit is empty. lvwItems_AfterLabelEdit cancels when the cleaned label is empty or the item is not a BaseListViewItem with IsBeingRenamed set, and does nothing otherwise. Nothing ever sets IsBeingRenamed, so every edit probably gets cancelled. And if it did get through, the file and directory branches are empty. So the first fix is to set IsBeingRenamed on the item when editing begins. That makes the existing guard meaningful.

In AfterLabelEdit I bind the matched BaseListViewItem to a variable so I don't re-index Items repeatedly, and I clear IsBeingRenamed. I always set e.CancelEdit instead of letting the ListView commit the typed text. The typed label might differ from the cleaned name from ToValidOsFileName, or the rename might fail, for example when the name is taken. So the displayed text should come from the item's Path. For a FileListViewItem I call Path.Rename with the cleaned name and false. I'm assuming the second argument controls overwriting, which I should confirm. For a DirectoryListViewItem I call Path.Rename with the cleaned name. In both cases I assign the result to Path only if it is Populated. That relies on the Path setter refreshing the label, which needs a check.

For Create Folder, I build Path + "New Folder" and, while it exists, try "New Folder (n)" from n = 2 upward. If Create fails I return silently. Otherwise I call ListDirectory, find the DirectoryListViewItem whose Path equals the new folder, and call BeginEdit. Using First assumes ListDirectory lists the new folder and that DirectoryRef equality compares paths, which needs a look. Picking the first free name is simpler than a dialog, matches Explorer's convention, and drops straight into the rename flow I just fixed.

In the file loop of ListDirectory I add FriendlyFileSize as a subitem. Tests should cover these cases: a rename to a cleaned name succeeds and updates the label; a rename onto an existing name keeps the old label; an empty or invalid-only label is rejected; repeated Create Folder yields "New Folder (2)", "(3)" and so on; and the new folder enters edit mode.